The USC speech recognition call can crash or corrupt the process when it reads a result, because the returned text is handled as if .NET owned it. Failed logins or failed recognizer setup also leave the service handle open. Recognition should return its text reliably and release the service on every exit path.

Today usc_get_result is declared as returning string. The interop marshaller therefore copies the native char* and then frees that pointer with the CoTaskMem allocator. That buffer belongs to libusc, so the free can crash or corrupt the heap. I am changing the declaration to return IntPtr and copying the text with Marshal.PtrToStringAnsi. The library keeps ownership of the buffer, and I expect usc_release_service to free it, so the copy has to happen before the release. A string return with a custom marshaler would be heavier and would hide the ownership rule. I am adding a comment at the call site to make that rule clear.

The early returns after usc_login_service fails, and after the next setup call fails, skip usc_release_service, so each failure leaks a handle. I am releasing the handle before both returns. A test should cover a successful recognition, to confirm the text comes back intact and nothing crashes. It should also cover forced login and setup failures, to confirm the handle is released.